If the player leaves a game while the danger warning is showing, the warning state carries into the next game. That game then never warns when blocks get close to the top. Starting a new game should always begin with the warning cleared.

The reset routine in GameAttribute puts LevelInt back to 1 and clears CurrScore, Deaded, Pause and RowIndex, but it leaves Warning alone. The warning logic probably only fires when the flag goes from off to on. So a game abandoned mid-warning leaves Warning true, and the next game never sees that transition and never warns. The simplest fix is to clear Warning in the same reset as the other per-game state. Patching the warning trigger to ignore stale values would spread game-lifecycle knowledge into the monitor. Whether anything else still holds warning visuals or sound from the old game needs a look.

The test should reproduce the real path. Start blocks with a very long interval, and put a trigger collider on Environment/Monitoring/WarningMotor so it sits in the warning zone. Run 330 frames and assert that Warning is true. Then click at (109, 84) to leave, and assert that Warning is false.